The generated table class for MPTrainingTable uses an inconsistent compiler element type and declares `heading()` as an override, which breaks the build when the base `Common` has nothing matching to override. Table classes should carry the standard table element type and compile cleanly, like their sibling tables.

Right now MPTrainingTable is tagged with CompilerTypeAttribute using CompilerElementType.AxTable. Sibling table classes in this namespace variously carry DataEntityView, CoCAwareTable, MapClass, XppTableImplementation, TableDeclaration or Record. I want all of them on CompilerElementType.Table so the runtime and tooling treat them uniformly as tables. The `heading()` method is marked `public override`. That only compiles if Microsoft.Dynamics.Ax.Xpp.Common exposes a virtual `heading` with a matching signature, and I probably can't rely on that. Its body handles the chain-of-command dispatch itself by checking MPTrainingTableCoCHelper.headingList.Count, so it doesn't need to override anything.

I'll make `heading()` a plain public method rather than hide it with `new`, which would suggest a base member exists. The same fix applies to the other table methods with spurious overrides, such as getCriterialPercents, header, totalDeduction, totalEarning and netSalary. I still need to check whether any caller reaches `heading()` through a Common reference, because dropping the override would change which method runs. A test should confirm the class builds and that `heading()` still takes the base path when no CoC handlers are registered.